The import handlers do not agree on what the missing-signal modes are called. This handler uses MARK_IN_MEASUREMENT, STRIP_FROM_MEASUREMENT and STRIP_FROM_MEASUREMENT_INVERSE, and other handlers use Keep/Remove/Disable, Ignore/SetInactive/RemoveSignal or REMOVE/DEACTIVATE/ASK_USER. Every handler should use one shared set of names for keeping, disabling and removing missing signals. That lets the code build against a single MissingSignalHandling type and read the same way in every handler.

This handler switches on MissingSignalHandling in two places. When a signal goes missing, MARK_IN_MEASUREMENT stores the signal's Active flag in OldActiveState and then deactivates the signal. STRIP_FROM_MEASUREMENT_INVERSE deactivates without storing anything. STRIP_FROM_MEASUREMENT leaves the signal alone. On reset, STRIP_FROM_MEASUREMENT sets Active back to the property's old value, MARK_IN_MEASUREMENT restores OldActiveState, and the inverse mode assigns the negation of the old value. The other handlers (FlexRay, J1939/KWP and the DLT one) are moving to KeepSignals, DisableMissingSignals and RemoveMissingSignals. This handler has to use the same members, or it will not match the shared type.

I map the old names by what each branch does. MARK_IN_MEASUREMENT becomes DisableMissingSignals, STRIP_FROM_MEASUREMENT becomes KeepSignals, and STRIP_FROM_MEASUREMENT_INVERSE becomes RemoveMissingSignals. I keep every branch body as it is, so the only change is the spelling of the case labels. The negated restore in the remove branch looks questionable, but changing it is separate work and probably deserves its own look. The inline comments still use the old names, such as STRIP_FROM_MEASUREMENT, and should be brought in line. A test should drive each mode through deactivation and then reset. Disable should return the prior Active state. Remove should leave the signal inactive up front. Keep should restore the property's old value.